The tile editor leaks GDI objects: Graphics instances and the loaded tile sheet bitmap are never released, so long sessions exhaust GDI handles. Looking up a tile by character also crashes when a slot in the tile type table is empty. Both should be fixed so the editor stays stable.

Right now the character lookup walks TileTypes up to NumTileTypes and reads tileChar on every entry until one matches. If a slot before the first match is null, it throws instead of skipping the slot. I'll add a null check in the comparison. The lowest-numbered matching tile still wins, and the method still returns null when nothing matches. Separately, the method that draws one strip of the sheet into a target creates a Graphics and never disposes it. The slicing loop also creates a Graphics for every tile and never frees it, and it keeps the source tTileBitmap alive after slicing. The sliced tiles are fresh Bitmaps, so the source can go once the loop ends.

I'm using explicit Dispose calls rather than wrapping the code in using blocks, to keep the edit small and in the style nearby. The cost is that an exception mid-draw would still leak. Other files get the same cleanup for brushes, pens, regions and paths. A test should check that a lookup with a null slot returns the right tile or null instead of throwing, and that the tiles still render correctly after the sheet is disposed.